Reading the virtual sub-movement count fields ("SC" plus the table number) through DbValueType fails now that these fields are small-number columns. Callers asking for an int or similar numeric type should get the value, not a cast exception, and null should still come back as null.

DbValueType<T> fetches the value as object through DbValue<object> and casts it straight to T?. That only works when the boxed value is exactly T. The SC fields are becoming FieldType.SmallNumber, and a SMALLINT column comes back as a boxed short. So a caller asking for int? hits an InvalidCastException, because unboxing does not widen. ValueType already deals with the short case, and I want DbValueType to behave the same way.

I keep the direct cast when the value is null or already a T. That leaves existing callers unchanged and keeps null meaning null. For any other type I use Convert.ChangeType with the invariant culture, which widens short to int or long cleanly. I still need to check whether DbValue can return DBNull; if it does, Convert would throw there. A narrowing target can overflow, but that is the caller's choice. A test should read an SC field as int and get the count. It should also check that a null value stays null and that a value already of type T passes through.